The bin (storage location) picker has five cascading levels, and each lower level lists every location at its depth instead of only the children of what is selected above it. Users see unrelated locations and can build paths that do not exist. Changing a selection at the same level also keeps lengthening the displayed location path instead of replacing that level's segment. Clearing or resetting a picker can also trigger a selection change with nothing selected, which should be ignored instead of failing. The cascade should show only real children, keep an accurate path, and cope with empty selections.

Today `OnPickerSelectedIndexChanged` switches on the picker's `ClassId`. For "节点一" through "节点四" it fills the next level's list with `data.Where(t => t.Deep == N)`, which takes every record at depth 20, 30, 40 or 50 with no reference to the parent chosen in the picker above. It then feeds those names to the next picker. So picking a first-level bin has no effect on what the second level offers. Separately, the tag-building branches do `Globe.BinTag = Globe.BinTag + "/" + item`. The first pick at a level gives the right path, but picking again at the same level, or going back up and down, keeps appending segments, and the path no longer matches the selection.

For the children, I filter each lower level on `ParentID` as well as `Deep`, using the ID of the item selected one level up: `deep10[pkBin1.SelectedIndex].ID` for level two, `deep20[pkBin2.SelectedIndex].ID` for level three, and so on. This depends on each picker's items being in the same order as the list it was built from, which holds because the items come from `Select(t => t.Name)` on that same list. I prefer indexing into the list over matching on name, because two bins under different parents can share a name. The existing `BinID` lookups still use `FirstOrDefault` by name, but they now search a list already narrowed to one parent, so a clash is much less likely.

For the path, I rebuild it rather than append. At level k I keep the first k-1 segments of the current `BinTag`, using `Split('/')` with `Take` and rejoining with "/", then add the newly selected name. That makes reselection idempotent, and going back to an upper level cuts off the deeper segments. This assumes level one's segment is the first element after splitting. I still need to check how "节点一" sets `BinTag`: a leading slash or leftover text would shift every index. It would be cleaner to store the selected names per level, but that means new state and wider changes, and the split approach fits the existing string.

The `SelectedIndex == -1` guard matters because repopulating or clearing a picker's items probably raises this same event with no selection. Without the guard, indexing `Items` or the deep lists with -1 would throw. I also want to check whether the branches that refill a lower picker clear the pickers below it. Otherwise a stale level-four choice could remain after level two changes, and its `deep40` index would then point into a list that has been replaced.

A test should pin down several things. Choosing parent A at level one shows only A's children at level two. Switching to parent B replaces that list. Selecting at level two twice leaves `BinTag` with exactly two segments, the second being the latest name. Selecting again at level one and then at level two gives a path without the old deeper segments. Finally, resetting a picker to no selection raises no exception and leaves `BinID` unchanged.